In the programme schedule, a show that runs past midnight gets an end time earlier than its start. For example, a 22:00 to 24:00 slot ends at 00:00 on the same day. The end time should land on the following day, so that durations and ordering are correct.

Right now the LiveParade constructor takes only the time of day from BeginTime and EndTime and adds each to the list's date. A 23:30 start with a 00:30 end, or an end of "24:00", which becomes 00:00, therefore gives an EndTime before BeginTime on the same date. The doc comment even records this. Any code that computes a duration or checks whether a programme is on now probably gets a negative or empty span for the last slot of the day.

The smallest fix is in the constructor. After computing both times, if EndTime is at or before BeginTime, I push EndTime forward one day. I use "less than or equal" on purpose, so an end equal to the start counts as a full wrap and not a zero-length show. I'll update the summary comment to say this. In the schedule test, the 22:00 to 24:00 programme, days[0].Parades[4], should now end exactly at the next day's midnight.